The distribution tests between a primary and a secondary instance cover connecting and importing, but nothing checks the push itself. When an administrator starts distribution from the primary's Connections facet, the secondary should pull the primary's process. The process should arrive there fully read-only, and the connection's is-executing flag should be cleared afterwards so the connection can be used again. Today a regression in any of this would go unnoticed. A test should run the start-distribution action the way a view runs a content action, against a real established connection, and confirm both outcomes.

The test class already has helpers for this path. Connect() sets up the primary–secondary link and returns the slave connection entity. Import() runs an importer with a builder's XML under an administrator context. WriteOrder() probably produces a BPMN file with a sub-process. The start-distribution flow on the primary has no coverage: the action that makes the secondary run DistributionImporter against the primary, and the bookkeeping on the connection entity afterwards.

I want to drive it the same way the UI does. The view's content action is asked CanExecute on a FacetViewSelection, and then Execute is called with that selection. StartDistributionAction is apparently not public, so I resolve it by name from the assembly that defines IViewContentAction and create it with Activator. That is brittle if the type is renamed, but it keeps the test on the real action and avoids a fake. The selection needs a ContextToken on the primary's "Connections" facet and its default view, and the slave's OriginKey as the selected item. Before that, the primary host must be signed in with the system user. A WebUserService must be registered, because the action probably resolves the current user through IUserService.

Execute probably returns once the work has started, and the distribution then runs in the background. So after asserting Success (with the message attached for diagnosis), I poll the "application/x-attribute.is-executing" attribute on the slave every 200 ms, for at most two minutes. Then I assert it is false. The bound keeps a hung distribution from stalling the suite. The final assert separates "finished and cleared" from "timed out". That is why I need System.Threading for Thread.Sleep.

Next, the content check. On the secondary storage I look for exactly one IDiagram of type "MTX_SUB_PROCESS", with PermissionType.None so permissions do not hide it. Single() also pins that the push does not duplicate the diagram. Its "application/x-attribute.readonly-context" attribute should equal ReadOnlyContext.All. That encodes the rule that distributed content cannot be edited on the receiving side.

Only this test file changes. I need the Configuration and Configuration.Method namespaces, probably for FacetViewSelection, IViewContentAction and the ReadOnlyContext types, and Evvitor.Web.Services for WebUserService. The test pins three things: the action accepts the selection, the push ends with the flag released, and the arrived process is read-only.